The console "click" command accepts any public method name on TitleManager, not just real title-screen buttons. Typing a name that happens to match another public method runs that method. Only the actual buttons (start, settings, quit) should be clickable. Anything else should get the "no … button here" reply.

Right now, when a line reads "click X", the loop finds the TitleManager and looks up X with typeof(TitleManager).GetMethod. If the lookup gives a method, it invokes it with no arguments. So the command is really "call any public method by name", not "press a button". Any public method on TitleManager can be reached this way. Names that don't match, and overloads, just throw or print the fallback.

I'll check the name against a fixed set before doing any reflection: StartGame, Setting and QuitGame. If the TitleManager is missing or the name isn't one of those three, it prints the same "no {words[1]} button here" message as before. Otherwise it invokes the method as before. A test should click each of the three names and see it take effect. It should also click some other public TitleManager method name and confirm only the "no … button here" line comes out.